The recognition catalog names status, barcode-type and DRS values that do not match the shared domain vocabulary the rest of the data layer now uses. Products are even filtered with the generic record status instead of the product status. The catalog should use the canonical enum values so it builds with the other services and keeps returning the same active products, package multipliers and DRS flags.

Today the catalog filters barcodes with RecordStatus.Active. It filters products with RecordStatus.Active too, although their status is probably typed as ProductStatus. It picks package barcodes with BarcodeType.Package and turns DrsState.Eligible into the DRS boolean. The other services are moving to one vocabulary. Barcodes use RecordStatus.ACTIVE, products use ProductStatus.ACTIVE, barcode types are UNIT and PACKAGE, and DRS is DrsState.ON. This file has to follow, or it names members that no longer exist. I map each value one to one and leave the queries alone. I do not add conversions or string comparisons, because the enums are the source of truth and EF translates them directly. The product filter gets the product-specific enum, not the shared record one.

The barcode lookup still uses SingleOrDefaultAsync, so it still throws when two active rows share a barcode. Products with no package barcode still get an empty list. The DRS flag must mean "DRS is on". I take ON to replace Eligible, but I should check that no third DrsState value also counted as eligible. The enum definitions, persisted values and any other callers need a look, in case a rename changes stored data. A test should pin down that only active products come back, that multipliers come only from active PACKAGE barcodes, that the barcode lookup ignores inactive rows, and that the DRS flag is true only for ON.